When the BGM slider in the sound options window is dragged, the music volume may not follow the slider, and a chosen level may not survive a relaunch. Players expect the slider to set the volume they hear and to keep that setting next time.

The test suite can open the sound options through OtherIcon and the SoundOptionButton, but nothing yet checks that the BGM slider reaches the audio player or that its value persists. I want a test that opens SoundOptionWindow, drags Bgm/Slider left by 75 units and then reads the bgmPlayer volume. The test expects 0.25 after the drag, which assumes the drag maps to that fraction. Then it starts the Init scene again, waits for CRISoundPlayer.Instance.isInit, and checks that the volume is still 0.25. That second check is the one that matters, because it catches a setting that changes the live player but is not saved and reloaded.

To read the player, I am reusing the reflection helper Player from the battle extras tests instead of copying it. So that helper has to become internal. The comparison uses three decimal places, which allows for float rounding in the slider. If the slider wiring or the save-and-restore path is missing, that still has to be fixed elsewhere before this test can pass.